Network replies go to the wrong place. A call that throws before its reply arrives, such as verifying a bad receipt, leaves its reply handler subscribed, so the next reply can be handled twice or by the wrong code. A failed request is only logged and never reaches its caller. On a new day, the time check resets the stored hot-time values but not the live game data. Every reply should reach exactly the handler that asked for it, failures included, and the in-memory state should match what is stored.

Each request method in NetWorkManager adds Ack_Result (or onResult for requestGetCurrentTime) to MadRalvarenRest.OnRalvarenResponse and counts on the reply to take it off again. When Req_verifyGooglePayLoad throws on a bad receipt, no reply ever comes, so the handler stays subscribed. The next request adds it a second time, and one reply then runs twice. I will remove each handler just before adding it, so at most one copy is ever subscribed. MadRalvarenRest's catch block only hides the loading circle and logs, so I will also have it raise the event with a "request error : " message. That means onResult has to skip such messages, not parse them. Separately, the day-rollover branch writes HotTimeDay and the hour flags through SecurityPlayerPrefs but leaves GameManager.Instance.m_GameData as it was, so a second time check on the same day reads stale values. I will set those fields there too.

The tests should cover three things. A failed verify followed by "mail" must leave MyGold at 100000, which shows the reply is handled once. A second failed verify followed by "time" must still set dailyrewardchk. The existing error test should check that "mail" now reports "reply getMailList: request error : ". The hot-time test gets a second same-day "time" call, which must keep HotTimeDay at 8 with dailyrewardchk still true.